The test methods in the prop tests, and in the other test classes of the suite, start with short codes such as P1_, P4_, M3_ or B9_. These codes tie each test to an old numbering. Several tests share the same code, and the codes say nothing the rest of the name does not already say. They clutter the test runner output and make renaming or regrouping tests awkward. Each test should carry only its descriptive, sentence-like name, with the same behaviour and the same assertions as before.

Every test method in PropTests is named with a prefix and then a descriptive phrase. Examples are P1_FacingPropsTurnToTheCameraOrTarget, P2_ClockHandsStartAtTheTimeAndTurnWithTheTimeScale and P7_WeatherWithoutSkyboxKeepsTheCurrentOne. The phrase already says what the test checks. The prefix only places the test in a numbered scheme. That scheme is not one-to-one: P4_, P6_ and P7_ each cover two tests. So the code does not even identify a test on its own. The other test classes (MainSceneTests, LoadingTests, NavigationTests, BoardSceneTests, ImmersiveTests) use the same pattern with M and B codes.

I want to drop the prefix and keep the rest of each name exactly as it is. One alternative is to renumber so each code is unique. That would keep the clutter and would still drift the next time tests are added or moved. Another is to keep the numbering in [Fact] display names or traits. That moves the problem rather than removing it. The descriptive half of each name already reads as a sentence, so it is enough. Only the method identifiers change. The bodies, the [Fact] attributes and the helpers stay untouched, so the behaviour under test does not change.

The main edge case is a name collision inside a class. Removing the prefix must not leave two methods with the same name. In PropTests the pairs that shared a code already differ in the rest of the name. OutlinesPulseAndFollowTheHover and HoverHoldsThePulseForTenSeconds are distinct, and so are the two walker tests and the two weather tests. The same holds in ImmersiveTests for EventsStartUnlockedInOrderAndEndOnTime and LockedEventIgnoresPlayerAndLastEndOnlyWarns. The compiler would reject any duplicate anyway.

This should be one pass over all the test classes, so no file keeps the old scheme. Across files, BoardSceneTests has both M10 and B1 through B8. LoadingTests and NavigationTests split M2 through M9 between them. Anything outside the test code that refers to these names probably needs a look, such as a filter in a run script or a document that cites P3 or M7. I don't know of one, so I'll search the repository for the prefixed names before I finish.

No new test is needed, because the change is a rename. The check is that the suite still builds and that the runner finds the same number of tests as before. Each test should pass under its new name exactly as it did under the old one, which confirms that no method was dropped or merged by the rename.